The monitor window's tiles do not follow live values. When a parameter of a connected device is dropped onto a tile, the tile shows the value it was dropped with and then stays frozen, even for values that keep changing on the device, such as the simulated i900's velocity actual value 0x606C. Any subscriber to a parameter of a connected device gets the same behaviour: one value, then nothing. Subscribers should keep getting the device's changing values for as long as they are subscribed, and nothing once they unsubscribe. The UI test harness needs to show that this is so.

Today the test program in this harness has one monitor scenario. It selects a device, finds the single MonitorViewControl under mainForm.MonitorViewArea, takes its first ParameterTextView, and invokes Control's protected OnDragDrop by reflection. It passes a DataObject carrying a path like "$Device$Simulated drive$Parameter$C11:0", aimed at the slot's centre. Then it writes a value through the parameter manager and reads the slot back. That scenario only checks a one-off read and a write echo. Nothing covers a value that changes by itself on a connected device, and that case is broken: the manager's Subscribe notifies the subscription once, with a Read of each added parameter, and then nothing else arrives.

The fix itself belongs in the parameter manager. It has to become a startup component so it can hook Communication.OnDataChange and ConnectionManager.ConnectionStateChanged. It also has to give subscribed parameters of a connected device items on the connection, track item to parameter, and remove those items on unsubscribe. In this test program my job is to add scenarios that show whether that works end to end.

I am adding two scenarios, both on the simulated i900, "Device 4", added online through the existing AddOnlineDevice. The command leaves the new device selected, so I take it from the navigator's SelectedElements with Single(). The first scenario, MonitorMovingValue, drops "$Device$Servo inverter$Parameter$I606C:0" onto the first slot. It then polls the slot for three seconds and records each distinct text in order. The test can require at least three entries, meaning the drop value plus two changes. That shows the tile follows the value instead of freezing. The second scenario, SubscribeMovingValueAndUnsubscribe, bypasses the UI. It gets parameter 0x606C:0 from IParameterManager, subscribes a private CountingSubscriber that counts Notify calls, waits two seconds, unsubscribes, and waits two more. It returns the count while subscribed and the count afterwards. The test expects at least three and then exactly zero. The zero pins down that unsubscribing really releases the connection items, so a stale item cannot keep firing into a discarded subscriber.

The drag-and-drop code is now needed twice, so I am moving it into a private DropOnFirstSlot that takes the dragged string and returns the slot. The existing scenario then calls it with the C11 path and behaves as before. I considered calling the monitor control's subscription code directly. Simulating the drop is better because it exercises the same path a user takes from the parameter list.

The waiting needs care. Data changes probably arrive on a communication thread and get marshalled to the UI. A plain Thread.Sleep on the UI thread would starve the message loop, and the tile would never repaint. So the Watch helper loops until a deadline, calls Application.DoEvents, runs a look callback, and sleeps 20 ms. The slot-reading scenario records a text only when it differs from the last one recorded, so repeated identical readings don't inflate the count. The counting scenario passes an empty callback and relies on the notifications themselves.

Cleanup matters because later tests share the same process and project. In a finally block I disconnect the device through IConnectionManager and then remove it through IProjectManager. That way a failed assertion does not leave an online device behind with live items, which would skew subsequent scenarios.